The generated binding for the barcode reader service no longer builds. `IBarcodeReaderServiceInterfaceInvoker` and `BarcodeReaderServiceInterfaceStub` are partial classes spread over several source files. Those files repeat the same class-level `Register` attribute and the same static `cb_…` delegate fields. The compiler rejects the duplicate attribute and the duplicate members, so nothing that depends on the binding can compile.

I want the binding to build again with one declaration of each attribute and field per class. Java-to-managed dispatch must stay exactly as it is, because apps call the reader service through these types.

Each partial piece of `IBarcodeReaderServiceInterfaceInvoker` in this file opens with `[Register ("com/talvavel/barcodebase/IBarcodeReaderServiceInterface", DoNotGenerateAcw=true)]`. Each exposed Java method has three parts: a static `Delegate` field named `cb_<method signature>`, a `Get…Handler` method that fills that field lazily on first use, and the invoker body that calls through `JNIEnv`. `BarcodeReaderServiceInterfaceStub` follows the same pattern with `…$Stub` in its attribute. Some of its copies declare the fields as `Delegate?` and others as plain `Delegate`.

The problem is repetition across partial declarations. `RegisterAttribute` may appear only once on a type. C# merges all partial parts into one type, so the second `Register` is a duplicate attribute. Likewise, two `static Delegate cb_SetReaderCallback_Z;` lines in different parts of the same class are two members with the same name, and that is a compile error. The handler bodies themselves are fine. They still test and assign fields such as `cb_SetReaderCallback_Z` and `cb_TakePicture_Ljava_lang_String_ZZ`. They only need exactly one field of each name to exist somewhere in the merged class.

My fix is to delete the repeated attribute and the repeated field declarations from this file, and leave the handler and invoker code alone. Renaming the fields per file would be wrong. Each `Get…Handler` must keep caching into a single field per Java method, because the static reference is what keeps the delegate reachable while native code may call through it. Splitting the field would break that one-delegate-per-method rule. Turning the pieces into separate classes would also be wrong: the `Register` name and the connector strings tie the Java interface to this one managed type. The doc comments attached to the deleted fields about GC reachability and per-method delegates go with them. That explanation probably still sits next to the surviving declarations, but I should check and keep a copy there if it does not.

The main edge case is deleting a name everywhere by accident. If some field lost its last declaration, the build would fail in the opposite direction. Before finishing, I need to confirm that each name I delete here, from `cb_SetReaderActive_Profile_…` through the Aztec and Australian Postal variants, still has exactly one declaration in the merged class, and that one `Register` attribute still marks each type. Where the survivors are `Delegate?`, the handlers' null checks still behave the same. In the invoker files, the `#pragma warning disable/restore 0169` pairs around the removed fields can go too once nothing remains between them. That is harmless either way.

The same cleanup has to reach the other partial files. That includes the stub pieces covering `RemoveProfile`, `ResetToDefault`, the `Read…` families for DotCode, Dutch Postal and EAN-13, and the invoker pieces for `WriteHanxin_Profile_V2` and `WriteISBT128`. There are probably more files beyond those, and I need to walk each one.

The first test is simply that the binding project builds with no duplicate-attribute or duplicate-member errors. Beyond that, a reflection test should assert that each of the two types carries exactly one `RegisterAttribute`, with the same JNI name and `DoNotGenerateAcw` value as today. A second test should call a sample of `Get…Handler` methods twice and assert they return the same delegate instance, which pins down that caching still goes through one shared field per method.